The advance check-in Hangfire job logs under the regular teleconsultation check-in job's category. Its log lines get mixed up with the other job's output and cannot be filtered on their own. The advance check-in job should write its logs under its own name.

TeleconsultationAdvanceCheckinJob takes an ILogger<TeleconsultationCheckinJob> in its constructor and keeps it in a field of that same type. The generic argument sets the log category. So everything this job writes shows up as if TeleconsultationCheckinJob wrote it. The cause is probably a copy from the sibling job. Nothing about the job's behaviour needs that type. The fix is to change both the field and the constructor parameter to ILogger<TeleconsultationAdvanceCheckinJob>. The rest of the constructor, with mediator, definitionsService, connection strings and root API settings, stays as it is.

Changing the parameter type changes what the container has to supply. Hangfire activation resolves the open generic ILogger<T>, so that should still work. I still need to check for any manual construction of this job, such as in a test or a factory, that passes the old logger type and would stop compiling. A test only has to pin down that the job can be built with a logger of its own type, for example a NullLogger<TeleconsultationAdvanceCheckinJob>.